When AppCopy is started with the work-mode flag in a different casing, such as "-WORKMODEBoss", the flag is recognized but stays in the value. The main program is then restarted with a mangled work mode. Every casing of the flag should be stripped so that only the mode name remains.

In the argument loop, a match on "-workmode" is found with IndexOf using CurrentCultureIgnoreCase, anywhere in the argument. The value is then produced with string.Replace("-workmode", ""), which is case-sensitive. So "-WORKMODEBoss" enters the branch, nothing gets removed, and GolbalSet.ValdalorUser keeps the whole flag. The comment above the branch even documents this mismatch. I want the removal to ignore case just as the detection does. On this framework, String.Replace has no comparison overload, so I use Regex.Replace with RegexOptions.IgnoreCase and add the System.Text.RegularExpressions import. The pattern "-workmode" has no regex metacharacters, so no escaping is needed. Trim stays as it is, and I update the comment.

A test should run AppCopy with "-WORKMODEBoss" and check that the main program is restarted as "AppClient.exe -workmodeBoss". That shows the restart code rebuilds the flag in lowercase from a clean value. The existing lowercase case, "-workmodeBoss" alongside "-crm" and a login argument, should still pass unchanged.